The contact settings dialog closes on OK even when saving did not finish. If I press "check" on a valid notes format and then press OK while documents of external places are turned on and no document path is set, the path message appears and the dialog closes anyway. My input is lost and nothing tells me the save stopped. Also, a notes format that fails the check is written to the settings even though the dialog warns about it. OK should close the dialog only after a complete, valid save, and an invalid format should never be stored.

BtnOK_Click calls BtnSave_Click and then closes only if `close` is true. The only thing that sets `close` is the note check, BtnCheckNoteMapping_Click. The save can return early before that check, for example at the document path message when external documents are required. In that case `close` still holds whatever the last check left in it. A manual check of a good format sets it to true, so the next OK closes the dialog even though the path message stopped the save. Separately, after the silent note check the save calls StoreNotesText whenever a notes field is selected, without looking at the result. So a format with unbalanced angle brackets is stored even though the warning appeared.

My fix is to set `close = false` at the start of BtnSave_Click, next to disabling btnSave. Any early return then keeps the dialog open, and only a run that reaches the check can set it. I could instead reset it in BtnOK_Click, but putting it in the save keeps the rule in one place. Then `close` after the check reliably means "this save checked the format successfully." I can reuse it to guard StoreNotesText, so a failing format is not stored. I would rather not rework the check into something that returns a value, because the silent flag and the warnings already run through it. The comments in the save and in BtnOK_Click that describe `close` keeping its previous value have to be updated.

The test should turn on OptionExternalDocument in DMS_SETTINGS and restore it afterwards. It picks a questionnaire and NOTES0, runs the check on a good format and confirms the success message. Then it presses OK with no path and asserts the path message and that the dialog is still visible. After that it sets a path, enters a malformed format and presses OK again. It asserts the angle-bracket warning, that the dialog stays open, and that CL_snapaddy_NOTES0_noteText remains empty.